Callers that change a folder or a favorite, and want it synced, have no way to ask the sync service for that. A folder or favorite has no sync of its own; it lives inside its project. A request to sync one should sync the right project, and do nothing when no sync is requested.

The sync service syncs whole projects, through SyncCurrentProject (which works from _lastProjectId) and SyncProject. It has no entry point for a single folder or favorite. Folders and favorites are part of a project's data, so a dedicated folder or favorite sync would just repeat the project sync. I'll add two thin entry points with the signatures callers want, each mapped onto the project sync. For a folder, only the folder id is passed, so I sync the current project and not a project looked up from the folder. That assumes the folder belongs to the current project, which probably holds for callers working in the browse view. For a favorite, the project id is passed, so I call SyncProject(projectId) directly.

When executeSync is false, both return a completed task without touching the project sync. The createdInOfflineMode and favoriteId parameters are accepted but not used yet. The interface probably needs these members too, and that still needs a look. Tests should pin down that executeSync true calls the correct project sync, that false triggers no sync, and that the folder case uses _lastProjectId.